The main page does too little when it opens. The top title bar and the broadcast bar do not come up with it. The VIP welfare entry stays visible even after the player has already claimed the rating reward. The bottom buttons swap menus, but the guides never learn which menu opened, so the growth and team-management guides cannot move on. Most buttons on the match, growth, management and "more" menus, and on the home entries, do nothing at all. The page should open the way the guide's skip leaves it, keep guides informed, and wire every entry to its page.

Right now PageStart does three things. It plays the lobby music, refreshes the active tip, and opens AnnouncementControl when GameInfo.init is false. Nothing else happens. OnPressBottomBtn stores the index and toggles bottom_views. The only meaning it has is the comment that says 0 is the home view. The page does hold button_c and lengue_controller, but it never touches either one. The menus have no handlers of their own.

That explains what players and the guides see. The broadcast bar and TopTitleControl only appear when something else happens to show them. The guide's skip path shows them together with this page, so the page itself should show them too. I'll call ShowControl for BroadcastControl and for TopTitleControl, and pass the same true flag for the title that the skip path passes. For the VIP entry, the flag that matters is probably GameInfo.mHasJudge, since the entry is really the rating reward. I'll set button_c active to the negation of that flag, and guard for null because the reference is assigned in the inspector.

The guides listen for client events. From the event names, growth and management wait for ENTER_MAIN_PAGE_SLIDER_TWO and ENTER_MAIN_PAGE_SLIDER_THREE. I'll have the bottom button send the matching event: ENTER_MATCH_MENU for the match menu and OPEN_MENU for "more". I'll also send ENTER_MAIN_PAGE at the end of PageStart, after the announcement check.

The view toggling must not send events when it is only restoring state. So I'll split it into a private show_bottom_view that only toggles. PageStart can then restore m_bottom_index without firing a guide event for a menu the player never pressed. I'll also name the indexes with BOTTOM_ constants instead of leaving bare numbers, so the switch and the serialized button arguments stay readable. m_bottom_index starts at the match constant, which equals the old 0.

Next come the entry handlers. Most of them just call UIHandler.ShowPage with the page name. Awake and Talent pass false as the second argument, which probably means those pages should not be stacked the usual way. The rule is per page, so the handler is the right place to decide it. The union entry goes through UnionMgr.OpenUnionPage, reached via Single<>. That is why the file needs `using meltania`, assuming UnionMgr lives in that namespace. The legend entry first calls LengueFlashEnd on lengue_controller, because the equipment guide makes it flash and opening it should stop that. Sign asks DailyAttendController for the monthly state with false, and the VIP entry shows JudgeGiftControl. The page names need checking against the registered pages, because a typo would fail only at runtime.

On edge cases: show_bottom_view already returns early when bottom_views is null. Any index outside the four constants still toggles views but sends no event. The events in PageStart fire on every return home, not only on the first visit. The guides should tolerate that, but it is worth checking. Someone also needs to wire the buttons' OnClick targets in the scene and prefab to the new handlers. A test should cover three things. First, opening the page shows both bars, sets button_c from mHasJudge, and sends ENTER_MAIN_PAGE. Second, each bottom index sends exactly its event. Third, a returning visit restores the last menu without sending any bottom-menu event.